The rounded-corner bitmap that CircleDraw generates has an opaque black fill outside the rounding, so it cannot be laid over other content. The area outside the curve should be fully transparent, and the anti-aliased edge should keep the border colour with partial alpha, so corners composite cleanly.

Right now the corner bitmap of size radius + 1 is created and locked as Format32bppRgb. That format has no alpha channel, so any pixel the routine leaves untouched, or writes as "outside", comes out as black. The anti-aliased edge can only blend toward black and not toward whatever lies underneath. The bitmap needs an alpha channel. I am using premultiplied ARGB, taken from our own PixelFormatID enum in Renvaren.Drawing.Imaging and cast to PixelFormat. The LockBits call has to request the same format, or GDI+ converts the data and my writes end up wrong. Before settling on this, I need to check that the pixel values written through bd.Stride / 4 fill the alpha byte and premultiply the colour channels to match. Otherwise edge pixels come out too bright or fully opaque.

The test should pin down three things. Pixel (0,0), outside the rounding, must have ToArgb() equal to 0. The edge pixel at (10,0) must have alpha from 1 to 254 inclusive and keep blue at 255, meaning it is the border colour and not a blend with black. The existing checks on the pen and interior pixels should still pass.